Setting an element of a JSON array through its indexer handles a null value in two different ways. The in-range path replaces it inline, while the append path relies on whatever Add does. Either way a null should become a JSON null node, and the indexer should not depend on another method for that.

Right now the indexer setter has two branches. For an in-range index it writes `value ?? new JSONNull()` into m_List. For an index below zero or at or past m_List.Count it calls Add(value). That append path probably resolves to a base-class single-argument Add that forwards to the overridden Add(string, JSONNode), which does its own null-coalescing. So the null rule is spread across two places. The append path goes through a virtual call that a subclass, or a later change to Add, could alter.

I want to normalise a null value to a JSONNull once, at the top of the setter. Then both branches write straight into m_List, and the append branch no longer routes through Add. I am also rewriting the Add override as an explicit null check followed by m_List.Add, so it reads the same way. Its behaviour does not change. A test should check that assigning null at an in-range index, at m_List.Count, and at a negative index each leaves a JSONNull in the list, and that the last two append.